Three forms (the options form, the about form and Regist) each repeat the same steps to set their window icon from the program's executable: extract the icon, clone it, destroy the handle, plus their own DestroyIcon import. The wanted outcome is one shared way to get the program icon, so that the handle cleanup is done correctly in a single place.

Right now each of these forms calls ParamLists.ExtractIcon on Application.ExecutablePath at index 0. It wraps the handle with Icon.FromHandle inside a using block, clones it into this.Icon, then calls its own private DestroyIcon P/Invoke, because Icon.FromHandle does not own the handle. The logic is right but copied three times, along with three DllImport declarations and System.Runtime.InteropServices usings. A fourth form would likely copy it again or forget the destroy.

I'll put a static ExtractProgramIcon next to ExtractIcon in ParamLists. It does the same extract, clone, dispose and destroy, and returns the clone, with DestroyIcon kept private there. I prefer this over a shared base form because it needs no change to any form's inheritance. Each form then sets this.Icon from it and drops its import and using. One edge case stays the same as before: if ExtractIcon returns a zero handle, Icon.FromHandle will probably throw. A test should check that the returned icon is still usable after the handle is destroyed.